The in-position and out-of-position to hero preflop filters need the whole players, so they can't be applied to hand rows that keep only each player's position and whether the hand had a straddle. The filter should be decided from seat positions and the straddle flag alone, so every report gives the same answer.

Right now both preflop position filters ask `StraddleHelper.ActsLastPreflop(hand.HasStraddle, player, hero)`, or the same with the arguments swapped. That helper takes the player objects. The new per-player report rows keep only a `Position` and `HasStraddle`, so with this coupling the rule can't be applied there. It would probably end up duplicated, and the copies could drift apart. I'm moving the question onto the position itself: `player.Position.IsInPositionPreflop(hero.Position, hand.HasStraddle)` for in position, and the mirrored call with hero and player swapped for out of position. That way both the live filter and the stored rows use one rule.

The `hero == null` guard stays, and it still rejects the row. The straddle flag still has to be passed through, because a straddle changes who acts last preflop. It's also unclear what should happen when player and hero share a position, for example when the player is the hero. That needs a look. A test should compare the new check against the old helper for every pair of positions, with and without a straddle, including the blinds and the straddler.